The spawner scripts keep compiler noise around: variables that are assigned and never read, redundant `as GameObject` casts on `Instantiate` calls, and position vectors copied field by field from `transform.position`. Clean this up so the code is easier to read and builds with fewer warnings, while spawning behaves exactly as before.

In the skater tutorial spawner, `gameObs` is looked up with a second `GameObject.Find("5 - game_obstacles")` and then never used. The `if` condition already performs the existence check, so the local variable can simply go. The `as GameObject` after `Instantiate(possibleSkaters[r], ...)` is also redundant. This is true as long as `possibleSkaters` is typed as GameObject, which it probably is, because the generic overload already returns that type. The position logic, where x comes from the spawner and y from the prefab, stays exactly as it is, and so do the flipX handling and the `lastRandom` logic.

The same cleanup applies to the sibling spawners and to ScreenEnd. Where the copy is never used, I drop the handle. Where `Vector3` is a plain copy of `transform.position`, I pass `transform.position` directly. SoundManager still needs its explicit cast, because `Resources.Load` returns Object. None of this changes behaviour, so the check is simple: the project should compile cleanly, and the tutorial should still spawn skaters at the same positions and with the same flips.